The unit breakout packet handler, along with its sibling handlers for powerup, awaken and sale, still uses the old protocol method names, the old JSON accessor and pool calls, the old common cleanup helpers and the old sub game state names. The shared code has moved to new names, so these handlers no longer line up with it and the packet layer will not build. The handlers should follow the current names while keeping exactly the same behaviour: the same request fields, the same response handling order, and the same popup notification.

Right now the breakout handler implements IProtocol through Request and Response. Request writes main_unit as a long taken from args[0]. It takes a pooled JSONObject from JSONObjectPool.Instance, adds the single sub unit id from args[1] to it, and sends that array under sub_unit. Response reads main_unit and removes the sub units listed in sub_unit. It then clears the deleted equipment and jewel lists through CommonPacket.DelEquipment and DelJewel. After that it raises the main unit's level to breakout_unit's level_max and records the gain as "lv". It also copies breakout_cnt, applies user_goods_state, and notifies the HERO_PUBLIC_UI_POPUP sub state with isTowerState set to true.

The cause is a naming change in the shared pieces, not a logic bug. The interface now expects MakePacket and DealByServerRet. JSONObject uses AddField and GetField. The pool hands out objects through Get(). The common helpers are RemoveEquipmentList and RemoveJewelList, and the sub game state enum uses SUBSTATE_ prefixed names, here SUBSTATE_HERO_PUB_UI. I rename the calls in place and don't add thin adapters that keep the old names alive. Adapters would leave two spellings of the same API in the packet layer, and every sibling handler is moving the same way anyway. The powerup handler also has to read the tutorial process type through CurTutorialType instead of type. The awaken handler's skill upgrade popup lookup moves to SUBSTATE_SKILL_UPGRADE_DISPLAY_POPUP. Other handlers that are not in this set probably need the same pass, and that still needs a look.

The one thing I must not disturb is behaviour. The casts stay as they are: (long) on the args going out and (int) on .n coming back. The sub unit stays wrapped in an array with one element. DelSubUnit still runs before the main unit's level is updated, and "lv" is still computed from the old level captured just before the level is assigned. The popup handler still receives the tuple only when the sub state lookup returns a HeroPubUIPopupState. I also have to confirm that the pool's Get() hands back a fresh, empty object the way Instance did. If it reuses state, the sub_unit array could carry stale ids.

A test should build a request with a main id and a sub id as boxed longs. It should check that main_unit is a number and that sub_unit is an array holding just that one id. On the response side, feed a payload with breakout_unit level_max 40 for a unit at level 30. Assert that the level becomes 40, growthInfo["lv"] is 10, and breakOutCount matches breakout_cnt. Also check that the listed sub units, equipment and jewels are gone, and that the popup handler gets true as the first tuple element.